On the order map, clicking an order that is already in the current selection but has no courier opens the unassign/reassign dialog and unassigns the order on the server, which is wrong because there is nothing to unassign. Only orders that really have a courier should prompt. Separately, the auto-reload keeps going after the map component is disposed, because a pending refresh can start a fresh reload loop. Once the map is closed, refreshing should stop for good.

In AddSelectedOrder the dialog branch runs when the order has a CourierId or is already in SelectedOrders. The summary comment says the order is unassigned on the server in both cases. So a courier-less order that is merely picked a second time goes through the unassign flow for no reason. I want the picked-but-unassigned case to leave the order as it is. I could split the compound condition, but the smallest and clearest fix is an early return inside the branch when CourierId has no value. That leaves the courier path unchanged. An order with a courier prompts whether it is already selected or not. I also need to reword the summary to describe the new behaviour. A test should check that re-picking a courier-less selected order opens no dialog and makes no server call, and that an order with a courier still prompts.

RefreshTask cancels _tokenSourceAutoReloadAndRefresh and then sets up a new 30-second loop. Dispose only cancels the current source. If RefreshTask runs after Dispose, for example from a reload that was already in flight, it cancels the old source and makes a new one that nothing will ever cancel, so reloads carry on against a dead component. I'll set a _disposed flag in Dispose and return early at the top of RefreshTask. This is cheaper than reworking how the token is owned. A test should call Dispose and then RefreshTask and check that no reload is scheduled.